The helper that the transfer states use to pull each named area (setup, index_list, program_long and so on) out of the flattened application JSON is called encryptPaket. It does no encryption: it only cuts a section out of the string, or returns "[]" when the area is missing. The name misleads anyone reading the transfer code or debugging a failed upload into looking for a transformation that is not there. Please give the method a name that says what it does, and update every caller and comment. Transfer behaviour must stay exactly the same.

Today each transfer state joins Context.AllLines into one string and compacts it: it strips the pretty-printing indentation and line breaks and turns ": " into ":". It then calls encryptPaket once per area before handing the result to sendAppData with the matching data id. In this file that runs from 0x1 for setup up to 0x800 for sector_iforce_list, and input_function_list is sent only when the application contains it. The doc comments on the method say plainly what it does. It cuts the area named Bereich out of App, relies on the fixed order of the areas, and returns "[]" when the area is missing. Program parts always go through program_list_generator. Nothing in that describes encryption, so the name is simply wrong.

I am going with cutSection. It matches the existing summary ("Cuts the area…") and reads naturally at the call sites, for example sendAppData(IPAddress, 0x1, cutSection("setup", true, Application)). I considered also renaming the German parameters Bereich and mitBereichName. I am leaving them alone to keep this a pure method rename with nothing else mixed in; they can get their own change later.

The method is declared protected in more than one state file, so each declaration has to be renamed, and so does every call. That means the early-return chain in this file and the nested if chain in the other state. The comments above the compaction step in both states name encryptPaket as the reason the fixed offsets need the flattened JSON, and they must follow the rename or they become stale. I still need to search the whole project for any other reference. That includes a subclass that overrides or calls the method, any reflection or string lookup by name, and log text that mentions it. Because the method is protected, a derived class outside these files would break at compile time, which is helpful because it makes any missed reference visible.

Behaviour must not move at all. I will not touch the quirks: IndexOf > 0 treats a match at index 0 as missing, the compaction replaces in a fixed order, and progress steps use integer ninths of the line count. In this file input_function_list is skipped when absent, while the other state always sends it. Fixing any of these is out of scope and would make the rename harder to review.

For tests, the point is that the output is identical. I would feed a representative pretty-printed application through a state and record the exact payload for each data id and the sequence of progress values. I would check that these match what the current code produces, including the "[]" result for an absent area and the stop without the finished event when a send fails. A compile of the full solution covers the remaining references.